Cancelling an update download does not work properly. When the user chooses Help > Check for Updates, accepts the update, and then presses Cancel on the progress window during a download and confirms, the transfer should stop right away. The progress window should close, and nothing should remain in the Updates folder: no partly written package and no version marker suggesting an update is waiting. Leftovers can make the program act on a broken download later. The progress window should also tell the user where a finished download went.

The help tests already run a full update in a child job against a small local site. The job opens the main form, points `strUpdateDownloadURL` at the site and triggers `mnuItmHelpCheckForUpdates_Click`. It then pumps messages until the program ends and afterwards checks that `Update.exe`, `Update.txt` and the preference files are in place. That site answers at once, so a download is always over before anyone could press Cancel. Nothing covers the cancel path, and I want it pinned down along with the fix.

To cancel mid-transfer I need a download that lasts long enough. I'll add a second site on a free loopback port (port 0, then read the real port back). It serves ProdCtrl.dat as a line naming Big.bin at version 3.5.0. It serves Big.bin with a Content-Length of 1 MB but writes only 4 KB every 100 ms, so the transfer is still going when the test acts. Each connection gets its own work item so a stalled download doesn't block the next request. The server swallows `IOException`, because the client hanging up on cancel is the expected outcome. The accept loop stops quietly when the listener is stopped in `Finally`.

The new `CancelJob` answers three prompts: the restart advisory with Ok, "Confirm Update" with Yes, and "Cancel the current process" with Yes. It starts the check and waits until the progress form's title shows a "%", which means bytes are flowing. Then it clicks the form's Cancel button. It waits up to ten seconds for `clsAppForms.ProgressForm` to become Nothing and Big.bin to disappear. After that it asserts five things. The progress form reference is cleared and the old form is no longer visible. `ProductUpdate.Dlw` is Nothing. Neither Big.bin nor Update.txt exists in the Updates folder. Checking Update.txt matters because writing the version marker after a cancelled transfer would make the program think a complete update is waiting. The job prints "JOB OK" only if all of this holds, and the outer test looks for that string.

On the program side, cancelling has to abort the running web transfer, not just hide the window. It also has to delete the partial file and skip the completion step that writes Update.txt. I still need to look at how the download object is held and released so that `Dlw` ends up Nothing after a cancel. A cancel racing with the final chunk is an edge case. The ten-second wait gives some room, but the cleanup must not leave a finished Big.bin behind just because completion fired first.

I also want the completion message checked. The success job will hook `lblProgressMessage.TextChanged` and log each message. The existing success test will then require the line "Download to: <folder>\Mp3 Tag Express\Updates Completed.", with the folder taken from the job's data store. That shows the user is told where the download went.

One existing test needs adjusting. The reflective test calls `CheckForProductUpdates` directly over a table of control-file lines. I'll set `booUpdateAppRestartAdvisory` to False there so the restart advisory dialog, which nothing in that test answers, cannot block it. That keeps the test focused on whether each version line counts as an update.